The match's init data needs to be held in a more general form than the Iron-specific init data. Once that happens, the Iron playmat code no longer builds: it reads Iron-only setup, such as the player list and FeastForCrows, straight off the match. The playmat should keep working with the generalized field.

IronPlaymat keeps a localMatch cast to IronMatch and reads localMatch.matchInitData in three places. The constructor assigns it to an IronMatchInitData local, mySetup. BuildNeutralForceTokens does the same, and it also reaches into matchInitData.ironPlayers.Count directly to get the player count. If matchInitData becomes a base-typed field, probably declared on a shared match class, these implicit conversions stop compiling.

The least invasive fix is an explicit cast to IronMatchInitData at each read. Redeclaring a typed property on IronMatch and hiding the base member is the alternative, but it risks the two views drifting apart. The cast throws if an IronMatch is ever built with non-Iron init data, and I accept that because such a state is invalid anyway. I will also grep other Iron classes for bare matchInitData reads. A test should build an IronPlaymat and check that neutral force token counts still follow ironPlayers.Count, with the FeastForCrows case forcing 3.